In the distribution-list write routine, the flag that decides between updating and creating is called `isnew`, but it is true exactly when the record already exists. That name reads backwards and invites mistakes. The code should say what it means, and the redundant `(short)` casts on default values should go. Behaviour must stay exactly the same.

Today `ZapisDetailRozdelovnikuEsu` sets `isnew` to true when `IxsRzd` is not null and `AktivitaRozdelovnikuEsu(IxsRzd)` returns a non-null activity. When the flag is true it calls `OpravRozdelovnikEsu`, which updates the record; otherwise it takes the create path. So the flag really means "exists", and anyone reading `if(isnew)` above an update call would reasonably suspect a bug. I'm renaming the flag to `existuje`, matching the comment. I'm not flipping the flag's meaning and swapping the branches: a pure rename is easier to review and leaves the condition and branch order exactly as they are. The masks class has the same pattern in `ZapisDetailMasky`, so I'll apply the same rename there to keep the two consistent.

In the reset code, `m_oTypRzd.Value = (short)0` and `m_oAktivita.Value = (short)100` carry casts that are probably unneeded, since constant int literals convert implicitly if the property is `short`. I'll check each property's type before dropping the casts. No test should change. An existing test covering both the create and update paths should still pass as before.